The confirmation page shows the rider's number with a stray leading digit and the wrong grouping. The number arrives with the +994 country code, so "+994552220001" comes out as "455 222 00 01". It should read "55 222 00 01", matching how the number looks while it is typed on the sign-up pages.

ConfirmAndAuthorizePage's constructor builds phoneLabel.Text from the phone it receives. It calls Remove(0, 3) and then inserts spaces at 3, 7 and 10. That logic fits a number with a three-character prefix. The phone now carries the full "+994" prefix, which is four characters, so one digit of the code is left in the label and the groups split as three-three-two-two. The entry mask is "XX XXX XX XX", which gives two-three-two-two. I need to drop four characters and insert spaces at 2, 6 and 9. Each index counts the spaces already added, so the result is "55 222 00 01". I'm keeping the same Remove/Insert chain rather than reusing the mask behaviour. This is a display-only label, and the fixed indices are easy to check.

The chain throws on short input. With the new indices, the last Insert needs the original string to be at least eleven characters, so I'll update the comment to say so. I should probably check that every caller passes the "+994"-prefixed form, including the password-recovery path. A test should assert that the confirmation screen shows "55 222 00 03" after the forgot-password flow.